The test helpers for block setup are scattered and inconsistent. Unlocking blocks up to some id lives inside FeatureJobTests, so other test classes reach into it as FeatureJobTests.UnlockBlocksTo. Finding a block's tile in the main panel is rewritten privately in several test classes, each in its own way, either by scanning every FieldItemView under the UI root by name or by searching the main panel's children. I want one shared way, used by every test class, to do both things: unlock blocks the way a player who got that far would have them, and look up a block's tile in the main panel's list.

In this test class, UnlockBlocksTo is an internal static helper. It loops from 1002 up to and including the given id and sets isUnlocked on each GameHost.blocks item. Other test classes already call it through FeatureJobTests, which ties them to this class for no good reason. This class also finds the guarded tile with its private Child helper, matching any FieldItemView under Main whose name is "block1006". The guide tests have their own private Tile that searches the whole UIMgr for the first FieldItemView named "block" plus the id. Another test class has its own Tile as well. So there are three ways to do the same lookup, and they can disagree if two views share a name.

GameHost is the natural home for these helpers because every test already goes through it for Get, Click, Panel, player and blocks. I'll move UnlockBlocksTo there as a public static method with the same 1002-to-lastId range and the same effect. I'll add a Tile(blockId) that looks only inside MainGamePanel's m_ListView. It finds the child of m_ContentRoot named "block" plus the id and returns its FieldItemView. That matches how this class already finds block1005 when it checks the boss tile's sibling index, so the lookup follows the list's real structure and doesn't pick up any same-named view elsewhere. I'm keeping the boss test's own m_ContentRoot lookup for 1005, because it needs the Transform's sibling index and not the tile.

Then I change the call sites. Here, the four UnlockBlocksTo calls and the block1006 lookup switch to GameHost. In the guide tests and the progress test, calls to FeatureJobTests.UnlockBlocksTo become GameHost.UnlockBlocksTo. The private Tile helpers go away in favour of GameHost.Tile. Child stays in this class because other tests probably still use it; I need to check that before touching it.

One edge case: the new Tile throws if the list has no child with that name, where the old First-based helper threw a different exception. Either way the test fails loudly, which is fine. This is only a refactor, so the existing tests are the check. Boss placement, the bunny girl's appearance after 1004, the guide flow and the progress percentages should all behave exactly as they did before.